The boss level test stops once it has checked the captain's crew. It never checks the beam wolf that the caller wolf summons. That wolf rides down under a ship balloon and should be untouchable until that balloon is fully popped. The test needs to cover this. It should check the wolf's invulnerability, the balloon's hit animation on a partial shot, and the wolf dying once the ship balloon bursts. To do this, the level fixture must offer a ship balloon prefab alongside the standard coloured ones.

The helpers currently register four balloon prefabs inside LevelPrefabs: Balloon_red, Balloon_blue, Balloon_purple and Balloon_bomb01. They are built inline, each with a Rigidbody2D, a Collider2D, the "Balloon" tag and a Resources asset under "Prefabs/". Because that code is inline, the boss test cannot add a Balloon_ship prefab. LevelSkeleton is private, so the test cannot give the ship a skeleton with the animations it plays ("idle", "hit", "bomb", "idle2", "po", "fly"). Without the prefab, the wolf05 summon probably has nothing to hang from. I will pull the inline body out into a public LevelBalloon(name, holder) that returns the Balloon, and make LevelPrefabs loop over it. I will also make LevelSkeleton public. That is simpler than adding a ship-specific parameter to LevelPrefabs, and the test still gets to set bname and skeletonAnim itself.

In the test, I'll run until a monster_wolf05 exists, within 60 frames. Then I wait two frames so it gets parented, and read the Balloon on its parent. The checks are as follows. The balloon's bname is Balloon_ship and its btype is SHIP. The wolf's state is RoleState.GOD. A shot of half the ship's hp starts the "bomb" animation on track 0 and leaves the wolf alive, meaning its tag is not "DEAD". A second shot for the full remaining hp, followed by two frames, leaves the wolf with hp at or below zero and tagged "DEAD". Firing half first covers the edge case that damage short of a pop must not kill the rider.